Several methods store return values or fetch objects into locals that are never read afterwards. Examples are the result of removing a combatant, the node returned when a notification is appended to the recent list, and the result of removing a report from the active combat log. These locals cause unused-variable warnings and mislead readers into thinking the results matter. I want them gone and behaviour left exactly as it is.

In this file, RemoveCombatant assigns the result of activeCombatants.Remove to a local named removed and never reads it. What it returns is whether activeCombatants is empty, as its comment says. Both places that append to recentNotifications keep the LinkedListNode from AddLast in a local named entry. Neither one uses it, since the cap at 8 only checks Count and calls RemoveFirst. The combat log cleanup also stores activeCombatLog.Remove(report) in a variable that is never read. The fix is to keep each call as a bare statement so its side effect stays. I do not want to drop the calls, and I do not want to make RemoveCombatant return the found flag, because that would change what callers get back.

The same cleanup is needed in other files. These include the equip and prosthetic code and the faction and spawn code: unused results of Remove, PickupItem, AddItem, CreateItem, SpawnRandomMember and RemoveArtificialPart, plus unused EntityManager fetches. The GnomanEmpire.Instance.EntityManager lookup is a plain property read, so dropping it there is probably harmless, though I should confirm the getter has no side effects. No test should change outcome. Existing checks of the RemoveCombatant return value and of the recent-notification cap at 8 should pass as before.